Keyed collections, meaning a collection of a type grouped by one of its attributes such as people by city name, have no members at run time today. An aggregate defined on one, and a reference from another type that picks a bucket by matching key values, therefore gives nothing useful. A city's "Resident Savings", defined through such a reference, should equal the summed savings of the people whose City Name matches that city. Model builders need per-group totals like this to work.

The generated runtime code clears and refills the Members of the main collection for each type, so aggregates like "Person[].Total Savings" work. Non-main collections are different. A keyed VCollection such as "Person[City Name]" gets a class, but nothing creates its bucket entities or assigns members to them. So "Residents.City Savings" on City has nothing to sum.

In the code generator, for every collection class whose capsule is not the main collection, I plan to emit code that first clears Members on all existing buckets. It then walks the parent type's entities and looks up a bucket by a UID built from the member's key values, reusing CollectionUIDArguments cast to int and passed to RuntimeUIDManager.FindUID. If no bucket exists yet it creates one, copies each key attribute's CurrentValue from that member, and adds the member. Keying on the UID makes members with equal keys share one bucket without a separate lookup table. Because buckets only come from existing members, a key value with no members gets no bucket. I still need to check how the reference then resolves in that case. Because the refill runs on every evaluation, it probably tracks key changes over time, though buckets whose key no longer has members stay around with empty Members.

The test extends the existing Person/City model with a keyed collection, a Sum aggregate on Savings, and a reference on City conditioned by "City Name" equal to "Name". It asserts that Rome's Resident Savings at index 2 is 22.5, the value that matches Rome's resident Bob.